Reading the status of every hardware cal, and saving all hardware cals to one file, fail on models that do not build every cal. Instruments without the analog-in cal or the SQM and modular-baseband cals stop partway through. Krakatoa uses the hundred MHz reference cal and has no ten MHz cal, yet it is handled as a ten MHz model. Both operations should cover exactly the cals a model has and skip the rest. A full save should load back on those instruments too, pretune cal included, so factory cal files can be round-tripped on every model.

QueryAllCalStatus asks the instrument for the status of a fixed list of cals. The list includes the IF flatness, SSG, analog-in, ALC offset, the ALC open-loop targets per port and band, one reference cal chosen by model, the LO flatness bands, then SQM power and the modular-baseband LO and ALC cals. SaveAllHWCal writes every cal whose CalExist flag is set. Both dereference analogInCal, the SQM power cals, modularBBLOCal and the modular ALC cal unconditionally. On a model that never builds those objects, the first such access probably throws a null reference. The query then aborts, and the save stops before the later cals are written.

The reference cal has the same kind of problem. Both methods pick the hundred MHz cal only for RENROTIX_110 and treat every other model as ten MHz. Krakatoa builds no ten MHz cal, so it falls into the wrong branch and probably reaches for a cal object that does not exist. I add Krakatoa to the hundred MHz condition in both places. The comments already say QueryAllCalStatus and SaveAllHWCal follow the same rule, so they must change together. A model predicate shared by both would be tidier, but two short conditions kept side by side is the smaller step.

For the optional cals I check for null rather than checking the model. The objects themselves show what was built, so a model list cannot drift out of step with construction. In the save path each optional block gets its own null check ahead of its CalExist test, because each writes an independent section. In the query path, the SQM power query and all the modular-baseband queries come last. Their existence rests on one fact, that the model has modular baseband. So I return early when modularBBLOCal is null instead of guarding every remaining call. This assumes the SQM power cals and the modular-baseband cals are built together. I need to confirm that in the construction code. I also need to check that nothing after those queries must run for every model, or the early return would skip it.

One edge case is a model that has modular baseband but no analog-in cal, or the reverse. That works, because the analog-in check stands alone before the reference-cal branch. Another is a model where SQM power exists without modularBBLOCal. The early return would then skip a query the instrument could answer. If construction ever splits those cals, the return must become separate checks.

Loading a full save back also has to work on these instruments. The load path hands each cal on to the hardware and waits for the answer. The action handler that sends loaded setups probably only knows the ten and hundred MHz cals. It needs a case for the pretune cal, so a file with pretune coefficients does not leave the load waiting. That lives in the action class, and the load code should be checked for any other cal names it passes on.

A test on a ten MHz system should first clear the ten MHz timestamp and an LO CalExist flag. After QueryAllCalStatus it should assert that the timestamp changed and that the source, ten MHz, LO high band and ALC port cals all report existing. That proves the query runs to the end rather than stopping at a missing cal. It should then save everything, edit the pretune source coefficients, and load the file back under a time limit. The test asserts that the load returns true and that the edited value reads back. A Krakatoa run, if a fixture exists, should show the hundred MHz branch taken.